The Android renderer for the segmented/button group control breaks when it is torn down or reused. After the old element is swapped out, or after a second dispose, the list of buttons is gone, so code that later adds to or walks that list fails. Rebuilding the buttons can also leave stale entries in the set of selected buttons, pointing at views that no longer exist. Single-select deselection also uses a call that does not fit the list type. The renderer should survive element swaps and repeated disposal, and it should start each rebuild with a clean selection state.

Right now Cleanup disposes the buttons, clears the list and then sets buttons to null. Dispose calls Cleanup after base.Dispose, and OnElementChanged calls it when e.OldElement is non-null. Both paths can then reach code that touches buttons. The rebuild path calls this.buttons.Clear() before repopulating. A second dispose would walk the list again. In each case a null reference waits. The comments already admit this dependency. Re-creating the list inside OnElementChanged is one option, but a dispose-then-dispose sequence would still hit null. The simplest invariant is that buttons is never null, so Cleanup leaves it as a fresh empty List<Button>. Then every caller can clear, iterate or add without guarding. I'll update the comments in Dispose and OnElementChanged to describe this.

The rebuild routine clears the container and buttons but leaves selectedButtons and selectedButton alone. Those still reference the old Button instances. A later buttons.IndexOf(selectedButton) would return -1 and index items out of range, or Contains checks would compare against dead views. I'll clear selectedButtons and null selectedButton alongside buttons.Clear(). Anything that needs a selection after the rebuild should re-derive it from the element's value, and that path probably needs a look. In SetSelectedButton the single-select branches call selectedButtons.RemoveAll() with no predicate, which does not match List<T>.RemoveAll's signature. The intent is to empty the list, so Clear() is what I want there.

Tests should do three things. First, swap OldElement for a new element and check that buttons get rebuilt without an exception. Second, dispose twice. Third, rebuild while a button is selected and confirm selectedButtons is empty afterward. For single-select, selecting a second button should leave exactly one entry in selectedButtons.